The scene builder sets up the car and the trike with the same motor and steering tuning: front-wheel steering on, steering angles 10 to 30, high speed 30, motor mass 1, motor drag 0.5, max acceleration 20, max motor speed 30, torque 30 to 150, and a lowered centre of mass. Today those values are copied out in full in both vehicle builders. That makes it easy for the two to drift apart when someone retunes one and forgets the other. The shared tuning should live in one place, so both vehicles always get the same values. Behaviour must not change.

Right now the car builder and the trike builder each call CarParts and then assign the same eleven values by hand: frontWheelSteering, minSteeringAngle, maxSteeringAngle, highSpeed, motorMass, motorDrag, maxAcceleration, maxMotorSpeed, minTorque, maxTorque and centerOfMass. The lists are identical, value for value. The one setting that differs is rearWheelDrive, which only the car sets. CarParts already exists to hold what the two vehicles share, such as sounds, particles, camera targets, mirror and arrow. It takes the vehicle as a MonoBehaviour and goes through a dynamic handle, because Car and CarTrike don't share a type that carries these fields.

The simplest fix is to move the eleven assignments into CarParts, at the top, through the same dynamic handle, and update its summary to say it now covers motor and steering values too. I could add a common base class or an interface for the tuning fields instead. That would be a much bigger change across the vehicle classes, and CarParts already accepts dynamic access, so I'll stay with that pattern. Putting the block first changes the order but not the effect. In both builders these values were set right after CarParts returned, and nothing in CarParts reads them as far as I can see. The car still sets rearWheelDrive after the call, and I leave that in the car builder.

One risk is that with dynamic, a misspelled field only fails at runtime, not at compile time. The names are copied exactly from the typed assignments that compiled, so that should be fine. Still, anything that builds each vehicle will surface a typo straight away.

The test helpers have the same duplication. One set of tests has a Float(Car) helper, another has a Float(Car, height) helper, and the trike test inlines the same three lines. I'm pulling these into one protected Float(MonoBehaviour) on the Game base, which holds the vehicle at height 5. The previous height parameter isn't needed for that. I'm replacing the unused reflection Field<T> helper there. Existing tests should pin this down: a trike held in the air that resets keeps a y of 5, and the driving tests keep passing with the car's tuning unchanged.